Asking for the next reward during a replay cycle changes the stored reward list. Every later lookup then sees an inflated games-played milestone, for example 9760 instead of 10. Each lookup should leave the list intact so repeated calls, and later games, report the correct next reward.

Right now the lookup walks `rewardInfo` and finds the first entry whose `gamesPlayedLevel` is above `currentGames`. Zero-ticket entries are skipped when `numReplays` is not 0. The code casts that entry to `result` and adds `numReplays*maxLevel` to its `gamesPlayedLevel`. `RewardInfo` is evidently a reference type, because the existing comment says the stored entry gets rewritten. So every call on a replay pass pushes that entry's level further up, and a later call with fewer games played gets the shifted level back. I'll build a fresh `RewardInfo` instead. It copies `thumbnail` and `ticketBonus` and sets the offset level from `r.gamesPlayedLevel`. That leaves the list as the single source of truth. Copying only fixes things if those are all the fields `RewardInfo` has, so I need to check the class for any others.

The existing test should go further. After a replay lookup returns 9750 + 50, it should set GamesPlayed back to 45. The next reward should then report 50 again and not a shifted value.